The hunter enemy's incoming-fire check looks up each projectile's Rocket component twice per scan, once for the ray origin and once for its direction. That line is hard to read. It should fetch the heading once, read clearly, and keep exactly the same detection behaviour.

For every projectile, the loop casts a ray from 0.1 s ahead of the projectile along its velocity. The ray reaches 5 units on the given layer and counts a threat only if it hits this enemy's own transform. The velocity comes from casting GetComponent(typeof(Rocket)) twice inside one long condition. That repeats the lookup and buries the real test. I'll read the velocity into a local once and use it for both the origin offset and the direction. The distance, layer and hit.transform check stay as they are.

I could cache the Rocket reference instead, but only its velocity is needed. I could also read a Rigidbody's velocity, but a Rocket moves itself and keeps its heading in its own field, so a physics velocity probably would not match. I'll say that in the comment so nobody "simplifies" it that way later. Nothing else needs to change. A test should show that a rocket heading at the enemy within range still counts as a threat, and one aimed away does not.